Worldspan hotel bookings made through the hub lose the corporate discount. The provider keeps the corporate code under a modifier key that the rest of the booking pipeline probably does not read, so no "CD-" entry reaches the sell command for brands that require a corporate discount on RAC rates. The provider also opens its message bus on generic endpoints rather than the Worldspan GUI pair, so Worldspan booking responses probably never reach it. Bookings should carry the discount, and responses should arrive.

Today the provider's constructor gets its bus from TcpSocketMessageBusFactory.GetInstance(MessageBusHost.Common, MessageBusHost.MessageSender, null) and subscribes to WsBookingResponseMessage on it. The comment there admits that if the bus is null, every wait runs to its timeout. With the wrong endpoint pair, the bus probably exists but is connected to the wrong peer, so responses may never come. The notifier in the new search/book service is moving to a TmcGui/GdListener pair, so I am pointing this provider at the Worldspan-specific pair, TmcGuiWorldSpan and WorldSpan. I still need to check that the enum has these values and that the peer actually listens on them.

For the corporate code, the booking path reads the existing modifier into corporateCodeFromModifiers. Only when the hotel brand appears in BrandsRequireCorporateDiscountWhenRacSetWorldspan does it write corporateCode back into bookingParameters.Modifiers. Both the read and the write use ModifierType.CorporateCode. The new BookingOptionalFieldsSettings and the Smartpoint command compiler map only ModifierType.CorporateDiscountId to "CD-", so a value stored under CorporateCode is silently dropped from the command. Adding a second mapping for CorporateCode would keep two names for one field. Instead I am switching both the read and the write to CorporateDiscountId, so the "already present" check and the assignment agree. Changing only one of them would let the code overwrite an agent-given value.

The Fenvato.Core.Configuration using no longer appears to be needed, so I am dropping it; the build will confirm. I also need to look for any other place that still uses CorporateCode. A test should confirm three things. For a listed brand and a booking with a corporate number, the modifier lands under CorporateDiscountId. An existing modifier value is respected. A null bus still falls through to the timeout.